When a resource update is retried in the same run after a failed check or download, it never completes. When one list is ready immediately, such as a host list already downloaded earlier, its files can start downloading before the other lists have reported, and a list's files can be fetched more than once. Each list's files should be fetched once, only after every list has reported.

When a loader reports back, the notice handler counts it in noticeCount and compares that with loaderList.Count to decide when every list is in. The handler then starts StartDown for each loader. Nothing resets loaderList in the init path, so loaders from an earlier failed attempt probably stay in it. A retry's notices then never match the larger count. Also, loaderList probably grows while loaders are still being created. A loader that reports at once, like a host list whose new version is already local, can match a partly filled list. Downloads then start early and may start again later.

I will record the expected number of loaders from urlDic.Count at init and compare notices against that fixed number. I will also clear loaderList at init so a retry starts with an empty list. Other state also has to be cleared for a second run: CheckUpdate's versionDic, and InstallGame writing Const.verDic by key instead of Add. Tests should cover a retry after a failed child check, a retry after the new list fails to download, and a host list already downloaded next to a child list, where each list's files should load exactly once.